When the comment log reaches its size limit and rolls over to a new file, the line that triggered the rollover is lost. The new file should hold it after the saved thread element, so no comments go missing. Large megabyte limits should also work without overflowing.

Right now, on a rollover, the code writes only the saved threadElement as the first line of the new file. The loggerInfo.content that triggered the new file is silently dropped, and the comment even documents this. Every size rollover therefore loses one comment. The fix is to write the content after the thread element. The exception is content that starts with element_thread, because that would duplicate the header. I considered always writing the content, but a thread line arriving right at the rollover would then appear twice. The size check has its own problem: LiveCommentFileSize * 1024 * 1024 is an int product and overflows for limits of 2048 MB or more. Making the multipliers long (1024L) promotes the whole product to long before it is compared against finfo.Length.

A test should set a 1 MB limit, log a thread, then a chat over 1 MB, then a small chat. With that order, the second file holds exactly the thread header, the small chat and the closing tag, which pins down that the post-rollover line survives without duplication. How the thread element is saved and how the file is closed still needs a look, to confirm those expected lines.